The landmark-building helpers in this file are hard to read. The two box helpers used for landmarks are called `cgu` and `cgv`, and the thread-static frame state behind them uses `cg`-prefixed names. None of these names says what the helper does, and the lowercase method names break the project's C# naming convention. Anyone changing landmark geometry has to read the bodies to tell which helper leans and which does not. I want these helpers and their shared frame state to have clear, conventional names. Every landmark should build exactly as it does today.

Right now `CgFrame` stores a base point, an orientation flag and a lean tangent in three `[ThreadStatic]` fields: `cgBase`, `cgAlongX` and `cgTan`. Two helpers read that frame and call `Cube`. `cgu` takes u across the blade and v along it. It adds a lean offset of `(y - cgBase.y) * cgTan` to u, then swaps the axes when `cgAlongX` is set. `cgv` takes u along the body and v across it, applies no lean, and swaps the other way. Their XML comments already say this, but the names hide it, and the lowercase method names don't fit the PascalCase used elsewhere, such as `Cube` and `Sw`.

I'm going to rename only and leave the behaviour alone. `cgu` becomes `LeanCube`, because what sets it apart is the lean. `cgv` becomes `FrameCube`, a plain box in the landmark frame. The fields become `frameBase`, `frameAlongX` and `frameTan`, and `CgFrame` becomes `SetFrame`. The header comment is updated to refer to the new names. I considered merging the two helpers into one method with a lean flag. I'm not doing that, because they disagree on which of u and v runs along the body, and a single signature would make that difference easier to get wrong. The bodies, including the argument order passed to `Cube`, stay as they are. The `[ThreadStatic]` attribute stays too, so each thread still keeps its own frame.

All callers of `CgFrame`, `cgu` and `cgv` need updating. They are probably landmark builders elsewhere in this file or in partial-class files, and I still need to check every one of them. Other files are getting the same kind of clean-up in this pass. For example, fully qualified `System.Collections.Generic` and `UnityEngine` types become short names, and the `SG` constant is renamed. So this change fits that pass.

To check it, a generated landmark with a fixed seed should produce the same cube positions and sizes as before, both for an along-X frame and for an along-Z frame with a non-zero tangent. Beyond that, a successful compile is the main evidence that no caller was missed.